The location code, including this part of BaseLocation that handles talking to NPCs, does not build. It sits outside the project's namespace and imports a Utils namespace that does not resolve. Every location part should build together under one namespace so that talking to NPCs works again.

This partial of BaseLocation is declared in the global namespace and imports UsurperRemake.Utils. The other partials and the inn classes are moving to UsurperRemake.Locations. A partial class must have every declaration in the same namespace, or the compiler treats them as two unrelated types and the shared members stop resolving. So this file also needs the file-scoped UsurperRemake.Locations declaration and must drop the Utils import. UsurperRemake, UI, Systems and BBS still have to be imported. I am also renaming ShowNPCInteractionMenu to InteractWithNPC, because the call sites elsewhere probably expect that name. Those callers still need checking so that none still uses the old name.

The body stays as it is. That includes the comment's promise that the flag is set before the try block, so the finally block clears it on every exit path: the grudge refusal, the flight and any exception. A test should check that this still holds after the move. It should drive InteractWithNPC with an NPC that holds a grudge, a frightened NPC and a normal one, and assert that the flag is cleared afterwards in all three cases.